When entities are saved, the required-field check seems not to take effect, because the save code names entity states inconsistently. Inserts should fail on required fields that are absent or null and have no default. Updates should fail only on fields explicitly sent as null.

This check narrows missingFields by entity.State. It keeps fields sent as null when the state is Updated, and absent-or-null fields without a DefaultValue when it is Inserted. The save service, though, sets entity.State to New in GenerateInsert and to Modified in GenerateUpdate, and builds lookup entities as Unchanged. So probably neither branch here ever matches, and the per-state rules described in the comment never apply. I'd rather not map several synonyms onto each other. I'll reduce DynamicEntity.EntityState to names for the operation: Insert, Update and Query. Every comparison and assignment then has to use them: GenerateInsert, GenerateUpdate, the unchanged-value skip, lookups, and the new SpecialFieldHandler and PostProcessor. Other uses of the old names still need a search.

Tests should pin down four cases. An insert missing a field with no default fails. An insert relying on a column default passes. An update that omits a field keeps its stored value and passes. An update sending explicit null fails.